The entity integration tests leave several gameplay paths untested. There is no check that a sprite draws with its visual's material passes, or that a death configured to emit a named effect actually emits it. Damage popups, punted deaths and room hazards are not covered either. The avatar game-over test also starts the avatar's death behaviour by hand, so it would still pass if the avatar never got that behaviour itself. I want tests that drive each of these paths the way a real game would, and that fail when the visible result or the gameplay result is wrong.

Today the test class covers entity events such as shield, damage, death and despawn, plus a handful of boss and avatar scenarios. The avatar game-over test spawns the avatars and records simulation events. Then it calls the BehaviorTreeRunner itself with the "Behaviors/Avatar/AvatarDeath" tree loaded from Resources. Because of that, the test proves the tree reacts to death, but it says nothing about whether a spawned avatar ever runs that tree. I'll replace the manual run with a single TestGame.Frames(1), so the avatar's own startup has to attach and start the behaviour. If that wiring is broken, the following assertions about Game.GameState should catch it.

The first new test targets visuals and the emit death. I'll build a target prefab with DeathExt and VisualExt. Its m_deaths gets a single DeathData of type Emit named "Death". It gets a SortingGroup child that holds a SpriteMaterialContainer, and that SortingGroup is assigned to m_visual. After one frame, the SpriteRenderer's sharedMaterials should use exactly Sprites/Default and then Sprites/Reflection, compared by shader so the check does not depend on material instances. Next I kill the golem with a Direct ChangeHP of -1 and wait two frames. The entity should then be shut down, and the "Death" particle system under game.FxManager should hold exactly one particle. The second test names SortingGroup without its namespace, so the file needs UnityEngine.Rendering.

The second test covers the damage popup and the punt death. I run a DamageTarget tree with the golem as both source and target, using a Custom amount of 3 of Physical type. I pin m_canCrit to false and the outcome fields to plain success so the number cannot vary. After a frame, the DamagePopup's LocalizedText should read "-3". Then I register for EntitySpawned and deal lethal Direct damage. The punt should shut the golem down and spawn the entity with guid "entity-effect-blast-off". The SortingGroup here only holds a plain SpriteRenderer, which keeps the visual part minimal.

The third test is the hardest to set up: a fire hazard in a room. I build a 3x3 GridElemental source from a fresh GridData, fill the forbid maps with the shipped Empty grid data, and give it a MeshFilter. I set the hazard type to Fire with auto fill enabled. The hazard's BehaviorExt runs WaitForTriggersEvent, which feeds a DamageTarget of 3 Fire damage with m_addVariance false. The edge case is ordering. If the grid runs Update before Room.Setup initialises it, the test will probably be flaky or fail outright. So I keep the room root inactive, the same way the RoomManager holds its template. I'll assert that the zone's current room has exactly one hazard before spawning anything.

The spawned target has 10 HP and a HazardAgentExt. I wait up to 10 frames with RunUntil for HP to drop, then assert it is exactly 7. Checking the exact value pins down both the amount and that variance is off. It also shows the damage is applied once in that window rather than only "some" being taken.

All of this relies on helpers such as Scenes.Room with a build callback, Prefabs.Tree with Ref and With, Startup.Add and Startup.Set, and Target and Spawn. Those still need a look to confirm they accept these arguments, and the project code may need fixes if any of these paths turn out not to work. The other test files are shifting toward shipped data, while these tests mostly build their own prefabs and data.